When an optimise of the databases stops partway, pbs.mdb or pbo.mdb can be missing from the data folder. The recovery call for this case currently just throws "not implemented" (issue 8), so the app cannot get back to a working state by itself. Recovery should put back whichever of the two databases is missing, report success when both exist again, and give a clear error message otherwise.

Right now recoverDatabases(dbLocation) throws NotImplementedException("issue 8"), the same as its neighbours getRemotePbsDataDX and updateRemoteSQL. I only want to fill in recovery. Those remote ones stay as stubs. The optimise probably leaves a .bak copy beside each database (pbs.bak, pbo.bak). So for each of "pbs" and "pbo", if the .mdb is absent and the .bak exists, I copy the .bak to the .mdb name. If the .mdb is still absent afterwards, I return "!Database not found: <name>.mdb". I copy rather than move so the backup survives in case the copy itself goes wrong. An .mdb that already exists is never overwritten, which matters because it may be newer than the backup.

I follow what the other methods return: "" on success, and a "!"-prefixed message on failure. Any exception is logged through PBS.LogError with the class and method name, and returned as "!" + ex.Message. Tests should cover these cases: both files present gives "" and nothing changes. One .mdb missing with a .bak gets restored. A missing .mdb with no .bak gives the not-found message. And if pbs fails, the method returns before it checks pbo.